The ranking pages name the same weekly periods differently: the PVE pass and star pages use Cur and Last, while the score page uses Cur and PreWeek. The period values should read the same way on every rank page. Then the "this week" and "last week" views are clearly the same idea everywhere.

In UIRankPVEPassPage, OnLastChange queries with PassRankType.Last, and both OnCurChange and OnEnable query with PassRankType.Cur. OnEnable also turns on the first toggle. The star page does the same with StarRankType, and the score page uses ScoreRankType.Cur and PreWeek. These three enums name the same concepts two ways. So a reader has to work out that Last, PreWeek and the previous week are one period. I am renaming the members to ThisWeek and LastWeek across all three enums. The other option is to only add comments, but that leaves the mismatch in place.

This is purely a rename. The toggle wiring, the early return and the default query in OnEnable keep their current behaviour. Only the member names change, and I am assuming their underlying values stay as they are. If those values are sent to a server, renumbering them would change what gets requested. The enum definitions and any other references, such as request builders or serialization, probably need updating too. A compile of the whole project should catch any leftovers. A quick check that each page still requests the same period on enable and on each toggle is enough.